The Mono workaround for grids bound through a BindingSource is copied into more than one grid control. BaselineGrid and DataGridViewStatus each rebind when the BindingSource gets a new DataSource, and each restores a DataMember lost at design time. Any fix to that workaround has to be made in several places. The behaviour should live in one place, and both grids should keep working the same way under Mono.

BaselineGrid overrides OnDataSourceChanged. The first time its DataSource is a BindingSource, it stores it in _bs and subscribes to two events. On DataMemberChanged it remembers the last non-empty DataMember in _dataMember. On DataSourceChanged it puts that member back if the member is now empty, a member was remembered, and the new source is not a Type. It then sets the grid's DataSource to null and back to _bs, so the grid follows the new data under Mono. DataGridViewStatus carries the same fields and the same override. I want one base class, RebindingDataGridView, derived from DataGridView, that holds the fields and the override and carries the comment explaining the Mono issue. BaselineGrid and DataGridViewStatus will both derive from it. I will remove the Mono text from each subclass summary. BaselineGrid keeps its cell colouring, and DataGridViewStatus keeps DoubleBuffered.

I'm choosing inheritance over a helper that each grid calls. The behaviour hooks OnDataSourceChanged, so a base class gives it to each grid without any wiring. I'll keep the new class next to DataGridViewStatus, since its override is the one I'm moving. One edge case to keep in mind: the override has to call base.OnDataSourceChanged before it returns. It must also return early when _bs is already set, because setting DataSource inside the handler raises OnDataSourceChanged again. A test under Mono should check three things for both grids. Swapping the BindingSource's DataSource refreshes the rows. A DataMember set after a design-time Type survives that swap. BaselineGrid still colours its rows.